When the tutorial leads the player from the menu into crafting, the crafting screen opens without its switching content: the experiment table, or the recipes with their tabs, is missing. The crafting lesson can't then ask for the two ingredients. That content should show whenever the crafting screen does.

This setup pass in Scenes goes over every screen in the loaded scene and patches up wiring that the screens need. It already parents the tutorial's crafting and equipment icons under the menu's button colliders, and it gives CollectedItemsPanel its own UIDraggablePanel. Nothing here adds an ExperimentScreen's SwitchingContainer to its StaticSubGuis. So when the screen is shown, probably only the listed sub-GUIs come up with it. The container that holds the experiment table or the recipes stays hidden, and the tutorial gets stuck at the crafting step.

I'll add one more pass in the same style: for each ExperimentScreen whose StaticSubGuis doesn't yet contain its SwitchingContainer, add it. The Contains check keeps this idempotent if the pass runs again or the container is already listed. The new TutorialTests case follows an empty save from the second mine through tapping CraftingButtonCollider and asserts that tutorial_6 appears, which covers the experiment table's prompt.